Several core types in the tax engine UI have short names that say nothing about what they are: the localized message catalog, its message identifiers, the language the forms display in, and the severity passed to the message dialog. Every call site that looks up a message, checks the current language or raises a dialog is hard to read and easy to get wrong. These types should have names that state their purpose, used the same way everywhere. Nothing the user sees should change: same messages, same language choice, same dialog titles and icons.

Today this form looks up localized text with DVI.C, passing an integer cast to GVI, for example DVI.C((GVI)212, ...) with the limit value. It decides which message slot to fill by comparing YFI.B to KJI.English or to (KJI)1. It passes (CVI)0 or (CVI)2 to CU, which picks the dialog icon and title. At startup it calls DVI.Z() before building the main form. The same four types appear throughout the other forms: in the KZ and CU signatures, in the static FE property, in the language menu handlers that assign DVI.U, and in the switch inside CU on CVI.P and CVI.V.

The problem is readability, not behaviour. The names tell a reader nothing, so a line like CU(this, message, altMessage, (CVI) 2) only makes sense after tracing the type. I want the catalog called TaxEngineNLS, its identifiers MSGID, the language TaxFormLanguage and the severity TaxEngineSeverity. Then a call site reads as what it does: look up message 212, check whether the form language is English, show an error-level dialog.

I am doing a straight rename of the types, not adding using-aliases and not wrapping the old types. Aliases would leave the opaque names as the real ones, and every file would still need a local alias line. A full rename gives one name everywhere. I am also keeping the existing casts such as (TaxFormLanguage)1 and (TaxEngineSeverity)2 as numeric casts. I could replace them with named members, but that means checking which member each number maps to, and a wrong guess would quietly change which slot or icon is used. That belongs in a separate step.

The main edge case is that the numeric values and member names must not move. Casts like (MSGID)212, (MSGID)210 and (MSGID)50 only work if the underlying values stay the same. The language checks mix members (English, French, P, V) with the literal 1. CU switches on the P and V severity members, and other forms pass A and PU. So I rename only the type identifiers and leave every member and its value as it is. The blocks that fill altMessage and clear message when the language check matches keep their conditions unchanged. So does the branch that shows the limit message at severity 2 and returns early. Static members like TaxEngineNLS.U and the Z, C and L methods keep their names.

Everything else that refers to these types has to change in the same step, or the build breaks: the KZ overload taking a severity, both CU overloads, the FE property's return type, the language radio handlers assigning YFI.B, and the other forms that call CU with severity members. Beyond these, there are probably more references, such as the declarations of the four types and their member lists. A project-wide search for DVI, GVI, KJI and CVI as whole identifiers should turn them up. I need to be careful to match only type usages and not unrelated text.

For tests, the build itself is the first check, since any missed reference fails to compile. Beyond that, a test should confirm behaviour stays the same. It should check that message lookups for 212, 210 and 50 return the same text as before. It should check that with the language set to English versus the other value, the message lands in the same CU slot. It should check that the severity values give the same icons and titles: information, warning, or the error default. Switching the language menu should still set TaxEngineNLS.U the same way.